The transaction screen, opened from the main window, cannot run against the PostgreSQL database. It relies on a set of shared database services that are not provided today. These include reading the next counter value from a table, loading grids and combo boxes from queries, running statements, keeping the last input transaction in the history table, reading a named setting, ending or abandoning a session, and normalising typed dates to day-first form. Without them the screen cannot open, search, pick accounts or save. They are needed so the screen behaves for users as it does on their machines.

The `Db` class already has low-level pieces I can build on. `M1.Execute` returns a `DataTable` for a query. `ႼႭ` runs a statement and gives back an integer. `ႼႳ` returns an integer scalar. `f7B244` probably hands out an open Npgsql connection. The marked region for this screen in `Db` is empty, though, and the screen's partial classes call a wider set of names. Those names are `MaxValue`, `GetTable`, `Execute`, `dabekData`, `dabekJurnal`, `LoadComboBox`, the history pair, `EndTransactions`/`ROLLBACK`, `GetValue` and `FormatDate`. So the work is mostly to give each of these a thin body over the existing primitives rather than invent new plumbing.

`MaxValue` is given only a table name. I don't want to hard-code a key per table, so I read the column set with a `LIMIT 0` query and take `MAX` of the first column through `ႼႳ`. That keeps it generic. It assumes the counter is the table's first column, which holds for the program tree (`IDNIVEL`). For an empty table, `MAX` yields NULL; `ႼႳ` still needs a look to confirm it maps that to 0, as the summary promises.

`GetTable` and the three statement runners simply forward. `LoadComboBox` clears `DataSource` before setting `ValueMember`/`DisplayMember`, so the old binding doesn't fight the new members. It then binds the query ordered by the display column and selects the given value; `CInt` on Nothing gives 0, so no row would be selected. The history keeps only the last input transaction, so one call deletes everything in `tblhistory` and the other inserts the new text. That insert and `GetValue` use parameters, since the text comes from the user. Statements here commit one by one, so there is no open transaction for `EndTransactions` or `ROLLBACK` to finish. Both just clear the connection pools. `FormatDate` parses with the current culture and writes `dd/MM/yyyy`, returning unparseable text untouched.

Other parts must line up as well. The save routine needs a real `NpgsqlCommand` instead of a bare object. The module search calls should go through `loadDgVModules` and `loadListModule`, and those still need to exist in the screen's code. Tests should run under a day-first culture (en-GB) and pin down several things:
- On open, the screen shows today twice and an 11-column grid.
- The counter equals the tree's maximum `IDNIVEL` plus one.
- Picking a module and an exercise fills the id and name boxes.
- The computed balance is correct, and only digit keypresses are accepted.